The captcha image handler crashes the server when many images are requested at the same moment, for example when a browser opens several tabs or reloads quickly. One handler instance is reused across requests, and the concurrent drawing brings the server down under Mono. We want concurrent captcha requests to each return a valid JPEG without taking the server down. We also want the existing end-to-end test of the hosted site to exercise that burst of simultaneous image requests, so that a regression shows up as a failing test and not as a crash in production.

Right now the integration test waits for the server by polling PWebForm1.aspx until it answers. It then fetches a single captchaimage.axd and checks that the response is image/jpeg and begins with the JPEG marker. The handler is reusable, so one instance serves many requests. Its cached brush, font and Random are shared between requests, and Mono's libgdiplus is not safe to use from several threads either. Parallel requests therefore draw into shared GDI state at the same time, and that crashes the process. The single sequential fetch in the test never triggers this.

In the handler I'll serialize the drawing with a static lock around the Graphics block. Making the instance non-reusable would not be enough on its own, because libgdiplus is also a shared resource. A static lock covers both problems. I'll also dispose the hatch brush, matrix, path, format and bitmap, so bursts of requests don't leak native handles.

The test has to make the image burst the very first traffic the server sees. A page fetch first would warm things up and could hide the crash. So readiness becomes a plain TCP connect to port 9000, retried once a second for up to ten minutes or until the start process exits. After that I fire 48 GetAsync calls at once and check every response for the image/jpeg content type and the 0xD8FF first word. Only then do I fetch PWebForm1.aspx and continue with the postback as before. By default the client may cap how many connections it opens to one host, and then the requests would queue rather than run together. So I raise ServicePointManager.DefaultConnectionLimit to 48, probably needed on this runtime. If the server crashes, a task faults, Result throws, and the test fails. That is exactly what the test should pin down.